The shop controller's click handling is hard to follow. The free-reward actions ("Free0", "Free1" and so on) are handled by comparing bare integers 0 to 4, so nobody can tell which number means Facebook share, like, tweet, follow or video ad without tracing elsewhere. The purchase path uses names like `num` and `array`, and several throwaway locals just hold a lookup result for one line. I want this code to read clearly and to name its intent, with exactly the same behaviour for every button, so that future channel or reward changes are less error-prone.

Today `PerformClickActions` takes the last character of a buy button's name, parses it into `num`, and either indexes a six-entry table called `array` to pick a YOUKU product or passes `num - 1` straight to `bill.pay` for CMCC or UNICOM. For buttons starting with "Free", it parses the rest of the name and hands the integer to `DoFreeAction(int)`. That method then compares it against 0, 3, 1, 2 and 4 in that order to post to Facebook, follow, like, tweet or log "video ad". The "YouBa" branch and `Start` both look up "ScriptsHolder" into a local `gameObject` and fetch `Billing` from it in separate statements.

Nothing here is broken. The problem is that the meaning is hidden. The magic numbers in `DoFreeAction` are the worst part, because they are compared out of order and carry no names. The class probably already declares a `FreeStuff` enumeration with `fbShare`, `like`, `tweet`, `follow` and `videoAd`. Typing the parameter as that enum and comparing against its members documents each branch at no cost. I'll cast the parsed integer at the call site rather than parse into the enum by name, because the button names carry digits, not member names. Before relying on the cast I still need to confirm the enum's underlying values: fbShare must be 0, like 1, tweet 2, follow 3 and videoAd 4. If any value differs, a button silently changes behaviour.

For the purchase path I'll rename `num` to `productNumber` and `array` to `youKuProducts`, and drop the intermediate `text` string. The comment about button 3 mapping to product 5 stays accurate only if the table contents stay exactly as they are, so I'm leaving the entries alone. Likewise I'll collapse the "ScriptsHolder" lookups into single chained expressions. That removes the `gameObject` local that shadows the inherited property name, and the `id` and `component` locals in the "YouBa" branch. The `Billing.YOUKU` priority over CMCC and UNICOM is unchanged.

Edge cases should behave the same before and after. A "Free" suffix that isn't an integer still makes `int.Parse` throw, as the existing comment warns. An integer outside the enum's range casts to an unnamed value, matches no branch and does nothing, exactly as an unmatched int did before. A buy button whose last character isn't a digit still throws, and a digit outside 1 to 6 still indexes out of the YOUKU table. I'm not changing any of that. `DoFreeAction` is private, so no other caller needs adjusting, though I'll search the class to be sure nothing else calls it with an int.

A test should pin the mapping from each "Free0" to "Free4" button to its action, especially 1, 2 and 3, which are the ones easiest to scramble. For each buy button 1 to 6, it should assert the product id passed to `pay` under YOUKU and under CMCC or UNICOM, so the rename can be shown to change nothing.